The custom forms' authorization keeps its own copy of two routines that the masters' authorization already has. One looks up the users a level's selection names, each with an e-mail. The other saves an alert with one detail per user. The copies differ only in module, screen, record and log file, so any fix to one must be repeated by hand in the other. I want both authorizations to use one implementation of these routines. Masters alerts must not change, and forms alerts must keep the forms module, screen, record and log file.

Right now the masters' Authorization class has a private GetSelectionUsers. It returns the user itself for a user selection, or the role's users in the company's year for a role selection, with the e-mail as Name. For a designation it returns nothing. A private SendAlerts builds an AlertStruct from instance state: ModuleId is Modules.Masters, ScreenId is m_iMasterTypeId, RecordId and Params are m_iNewlyCreatedMasterId, and the time comes from m_objCalType. It saves through Alert.SaveAlert and logs any error or exception to "Authorization.txt" with a "SendAlerts: " prefix. The forms class has a GetUserList that runs its own queries against mSec_Users and mSec_Users_Roles. Its SendAlerts does the same thing with MenuTypes.External, m_iFormTypeId, m_iNewlyCreatedFormId and "FormsLogBC.txt".

The cause is plain duplication. The two routines differ only in values they read from their own instance fields. I need to check that the masters query behind GetSelectionUsers selects the same columns and filters as the forms copy: iUserId and the e-mail defaulted to empty, and the role join on iERPRole and iYearId. Only then can the forms side rely on it without a change in behaviour.

I'm choosing internal static members on Authorization that take their inputs as parameters. GetSelectionUsers gets the Database as its first argument. I'll keep the parameter named m_db so the body stays as it is. SendAlerts stays as a thin private wrapper that passes the masters' fields to a new static SaveAlert, which takes module, screen, record, calendar type, company and log file. I could instead construct an Authorization from the forms class. But that object carries masters-specific state such as the master type and newly created master id, and borrowing it just for two helpers would be misleading. A shared base class would tie the two classes together more tightly than this needs. Static helpers in the same assembly keep the reuse narrow.

Then the forms class's GetUserList becomes a single call to Authorization.GetSelectionUsers with its m_db. Its SendAlerts becomes a call to Authorization.SaveAlert with MenuTypes.External, m_iFormTypeId, m_iNewlyCreatedFormId, m_objCalType, m_iCompanyId and "FormsLogBC.txt". The comment about type 30 moves with it. The masters' internal callers, the GetSelectionUsers call in the save path and GetUserList, must now pass m_db. The rule-deletion code in the neighbouring classes has the same kind of duplication. It gets folded into a DeleteRuleUnderTrans used under the caller's transaction, which is separate but in the same spirit.

Edge cases. An empty user list, for example from a designation, still produces a zero-length details array and a save call, as both copies did before. Errors are still swallowed and logged rather than thrown, so a failed alert still does not stop the authorization. The log prefix stays "SendAlerts: " for both. The forms copy built its details with LINQ and the shared one uses a loop. The resulting array is the same.

A test should pin down two things. First, a forms authorization alert is saved with ModuleId equal to MenuTypes.External, ScreenId equal to the form type, and RecordId and Params equal to the new form id, and its failures go to "FormsLogBC.txt". Second, a masters alert still carries Modules.Masters, the master type and the master id, and logs to "Authorization.txt". For user lookup, a role selection should return only users mapped to that role in the given year, a user selection should return that user, and a designation should return an empty list.